Several panels have become hard to read. Parameters carry meaningless single-letter names like `a` and `A`. Label assignments are wrapped in redundant `((Control)label).Text` casts. I want these classes tidied so parameters and lambda arguments use conventional, descriptive names such as `sender`, `e` and `source`, and the label text is set directly. Behaviour must stay exactly the same, so later maintenance is easier.

In `ItemSummaryPanel`, `SetCatalog(Catalog a)` stores the catalog and then fills `countLabel` and `maxValueLabel`. Each write goes through a `((Control)…)` cast, even though the fields are typed `LabelControl` and are probably assignable through `.Text` directly. The same cast pattern appears in `RecordSelectionPanel` and `SystemDrivePanel`. `OnSettingChanged(object a, CatalogChangedArgs A)` uses names that say nothing and differ only by case, which is easy to misread. The lambdas in `DiskHealthPanel` use the same `(s, A)` convention. I'm renaming to `sender`/`e` for event handlers, `source` for the catalog parameter, and `(s, e)` for the lambdas. That follows the usual .NET event signature and avoids inventing new terms. I'm also dropping the casts, assuming `LabelControl` exposes a `Text` that doesn't hide `Control.Text` with different behaviour. That assumption needs a quick check, because a `new`-declared `Text` would change which setter runs.

This is purely cosmetic. The branching on `catalog == null`, the `StringLookup.Resolve` indices, the filter on `(int)item.h() == 512`, and the fallback when no items match all stay as they are. I'm leaving the redundant second `catalog = source;` in the else branch alone rather than mixing logic edits into a rename pass. I also need to check that no renamed lambda parameter `e` clashes with an enclosing local or parameter named `e`. A test would pin that the count and max-value labels show the same text for a null catalog, an empty catalog, and one with matching items, both before and after the change.